Several MonoBehaviour scripts, including sctAvarice and sctFireball, test booleans by comparing them against a local variable that just holds true, for example `sbooLaunch == lbooTrue`. This adds noise to per-frame methods like FixedUpdate and Update, hides what the conditions mean, and invites confusion about whether the comparison ever does anything. The wanted outcome is that these conditions read as plain boolean tests, with the placeholder variable gone and gameplay behaviour unchanged across the affected scripts.

Right now sctAvarice.FixedUpdate declares `bool lbooTrue = true;` at the top and uses it only as the right-hand side of equality checks. It appears in the squad-leader launch check in `case 0`, in the `sbooLaunch` check, in the `Mathf.Approximately` speed snap, in the `sctGUI.sbooIRSee` and `pbooMaterialChanged` material swap, and in the `pbooNavLightFlash` test. sctFireball.Update has the same pattern around `rigidbody.isKinematic`. Nothing reassigns the local, so each `x == lbooTrue` has the same value as `x`. The variable adds nothing. It only makes the reader check that it really is always true.

The fix is to drop the local and test the boolean expression directly. I could also switch the existing `pbooMaterialChanged == false` to `!pbooMaterialChanged`, but that is a separate style question. I'll leave it alone so the edit stays focused on removing `lbooTrue` and is easy to check as behaviour-neutral. Operator precedence needs a quick look. In `pbooSquadLeader && lfltDistanceFromTarget < 128`, `<` binds tighter than `&&`, so the grouping is the same as before. The `Approximately` call already returns a bool, so it can stand on its own as the condition.

Other scripts probably use the same `lbooTrue` idiom. I should search the project for every declaration and use, and convert them all the same way, so that no stray references are left that would fail to compile. No logic should change anywhere. A useful check is that the launch trigger under 128 units, the IR material toggling, the nav-light flashing and the fireball switching out of kinematic mode when `pfltFlightTime` drops below zero all still happen exactly as they do now. A clean compile with no remaining `lbooTrue` symbols is the main thing to confirm.